The generic AddInToolWindow file has redundant using directives for Microsoft.VisualStudio and Microsoft.VisualStudio.Shell.Interop. It also writes System.Windows.Forms.Control in full even though System.Windows.Forms is already imported. The code should be tidied so it reads cleanly, with no change in behaviour.

The generic AddInToolWindow<TControl> constrains TControl to System.Windows.Forms.Control with new(). Its CreateControl override returns System.Windows.Forms.Control, both spelled with the full namespace. The file already has a using for System.Windows.Forms, so the short name Control resolves to the same type. I'll use Control in the constraint and the return type. The Microsoft.VisualStudio and Microsoft.VisualStudio.Shell.Interop usings look unused here, so I'll drop them and keep System, System.Windows.Forms and Microsoft.VisualStudio.Shell. Before committing I should check that nothing else in the file relies on those two namespaces.

One risk is ambiguity. If Microsoft.VisualStudio.Shell or another imported namespace also exposes a type named Control, the short name will not compile. A build will settle that. The related non-generic file drops its own unused System.Windows.Forms import in the same cleanup. No behaviour changes, so no new test is needed. A clean build is the check.